The store communication code has piled up `using` directives for namespaces it no longer references. They trigger unused-import warnings and suggest dependencies that no longer exist, which makes the real coupling between these files harder to see. The store code should import only what it uses.

In this file the imports include `MELDADEX.Communication.Core.Base.Brokers`, `MELDADEX.Framework.Extension` and `MELDADEX.Framework.Logger.LoggerImplementations`. As far as I can tell, nothing in the body uses any of them anymore. The other Flash, Core.Models, Helpers and Store.Components imports, along with both JSON namespaces, still look needed, so I keep them. I am not restructuring the file or changing its behaviour. This is one piece of a wider tidy-up of the neighbouring store components, controllers, managers and package processors, which shed similar stale imports.

The risky one is `MELDADEX.Framework.Extension`. A namespace of extension methods shows no type names at the call site, so before dropping it I need to check that no call here resolves to one of its extensions. The same goes for any type in the logger or broker namespaces. I expect no behaviour change, so the real test is that the project still builds cleanly with these directives gone.